The main tic-tac-toe window cannot start. Nothing creates its controls: the menus, the board, the two status lines and the X and O mark images are never built. The form also never enters a starting game state, so running the program gives no usable window. The window should open showing File, Network and About menus, a white board with its grid, and empty status lines reading local play. Marks should land neatly inside their cells, and New game and Disconnect should stay unavailable until they make sense. Without this nothing else in the game can be used or tested.

Today the main form class declares its fields and has startNewGame, the paint and click handlers, the menu handlers and Main. It has no constructor, though, and no designer method that creates the controls. So mainMenu1, wit, status, status2, imageX, imageO and the menu items stay null, and the mark images x and o are never assigned. Nothing calls startNewGame when the window opens. The class either doesn't build or falls over on first paint. The new tests expect it to open with the menus File, Network and About, a board reading all empty, status2 reading "Local play", and x and o loaded.

I'll write the designer-style InitializeComponent inside the existing Windows Form Designer region, where the About dialog's partial also keeps its own, and a public constructor that calls it. The images and icon come from a ResourceManager keyed on the main form's type. The images for imageX and imageO, and the form icon under "$this.Icon", come from resources. The About dialog reads the same icon key through typeof(DotNetTicTacToe), so I need to check the resource file carries all three entries. I keep both picture boxes invisible and use them only as image holders. The constructor copies their Image into x and o rather than loading the files a second time, so there is one source for the artwork.

The menu layout matters to the tests. File holds New game, a separator and Exit. Network holds Connect..., Disconnect, a separator, Receive, a separator and Address info. About stands alone. New game and Disconnect start disabled, because there is no finished game to restart and no connection to drop. Each item wires to a handler by name: new_game_Click, CloseHandler, connect_Click, disconnect_Click, ReceiveHandler, address_info_Click and AboutHandler. The board panel wires Paint to wit_OnPaint and MouseDown to wit_OnClick, and the form's own MouseDown goes to this_OnClick. I still need to confirm each of these exists with the right signature. The window uses a fixed single border with no maximize box, since the layout is laid out by hand.

The board panel is 152 by 144 at 16,16, with the two status labels under it. The mark positions have to match the grid lines wit_OnPaint draws. I'll compute them in the constructor from column offsets 2, 52 and 102 and row offsets 1, 47 and 94, row-major, so each 44 by 44 mark sits inside its cell. A loop over nine cells using i%3 and i/3 keeps this compact. I'm assuming the pos field is already allocated with nine entries, which needs a look. If it isn't, the loop throws.

Order matters in the constructor. InitializeComponent runs first so the picture boxes exist before I read their images. The positions come next. startNewGame runs last, because it probably clears the board and writes the status lines, and it needs status2 to exist. Running it here makes a freshly opened window the same as one after a new game.

The tests should pin down that starting through Main shows exactly the three menus, an empty board, "Local play" and both images loaded. They should also check that clicks at the middle of each cell map to the right index, which relies on the panel size and grid. New game should start disabled and become enabled only when a game ends.